The contestant list's Fees Balance column shows zero for every contestant, whatever they owe. It should show the same balance the fees dialog gives for that contestant at the rodeo, which is fees less payments. Secretaries then don't have to open each contestant's fees just to see who still owes money.

When ContestantService builds the contestant rows it sets FeesBalance to a hard-coded 0M, so the column never reflects real data. The fees dialog already works out a balance through IFeeMaintenanceService.GetFeesForContestant, called with the member id, the rodeo and true, and its result carries a Balance. Reusing that call keeps the column in step with what the dialog shows, so I won't write a second fee-minus-payment query. The service isn't yet a dependency of ContestantService, so I'll inject it through the constructor alongside IContestantEventService. The IoC registration and any direct construction of ContestantService probably need a look so the new dependency resolves.

The row-building code is synchronous and GetFeesForContestant is asynchronous. Calling .Result on the UI thread could deadlock if the call's continuations need that thread. Running the call through Task.Run and blocking on a pool thread avoids this without making the whole method async. The cost is one blocking call per contestant.

The test should add an entry fee of 150 and a payment of 100 for one contestant and assert that the row's FeesBalance comes out as 50.